Two tests in BaseDadosTests each open their own SQL connection: one to check that ComandoSQL runs a command or reports a failure, and one to check its behaviour inside a caller's transaction. I want them merged into a single test so the suite opens one connection instead of two, while still checking the failure message and the rollback and commit behaviour.

Right now ComandoSQL_ExecutaOuFalha opens a connection from m_Sql.Ligacao("Comando"), builds a ComandoSQL with a 30-second timeout, and checks Falhou, the "ERRO (SQL): " prefix on Mensagem, and MensagemErro. ComandoSQL_NaTransacao_RollbackECommit does the same setup against m_Sql.Ligacao("Transacao") and then loops over rollback and commit. The setup is duplicated, and each extra connection probably costs a separate database from the fixture. I'll drop the second test's setup and run its loop on the first connection and the same oComando, after the failure checks. The test gets a new name, ComandoSQL_ExecutaFalhaENaTransacao.

The thing to watch is state. After a failed command, the same ComandoSQL instance has to work cleanly with a transaction. The loop then pins down that this reuse succeeds. The INSERT into ConfigBig with 'P030' must return 1, the row must be gone after rollback and must remain after commit. The "Transacao" entry in m_Sql may now be unused, so I still need to check the fixture and maybe remove it.